The click handlers that add a page to the include and exclude lists hold the typed address in a local called `dds`. The name says nothing about what it holds, which makes the prefixing and duplicate-check logic harder to follow. This is part of a broader cleanup that replaces meaningless local names such as `str0`…`str5`, `Temp` and `tempString` with descriptive ones. I want these two handlers to read clearly as working on the new URI being added, with no change to how they behave.

In both `c1ButtonIncludeAdd_Click` and `c1ButtonExcludeAdd_Click`, the text box value is trimmed into `dds`. If it does not start with "http", "http://" is prepended. The handler then loops over the grid's rows, comparing each row's "URI" cell to the value case-insensitively. On a match it shows the "already entered" message and returns. Otherwise it calls `AddItem` with the value and clears the text box. The logic is fine. Only the name is opaque, and it sits right next to a local already called `URI` that holds the existing row's value, which makes the comparison easy to misread.

I'm renaming `dds` to `strNewURI` in both handlers. The `str` prefix matches the naming used elsewhere in this cleanup, such as `strName`, `strURI` and `strArguments`. "New" separates it from the row's `URI`. I'm not pulling the two near-identical handlers into a shared helper. That would be a structural change, and this pass is meant to be a pure rename that is easy to review. Every use has to change: the declaration, the `StartsWith` check, the prefix assignment, the comparison and the `AddItem` argument. Missing one would fail to compile, because `dds` would no longer exist, so the compiler catches any leftover. Nothing outside these methods refers to the local.

Because behavior should be identical, a test only needs to confirm that the existing results still hold. An address without "http" gets the prefix. A duplicate that differs only in letter case is rejected with the message. A new address is appended to the grid and the text box is cleared. All of this applies to both the include and exclude lists.